Starting a personal time-limited task from the Personal tab of the quest dialog does not work as expected. The tab and the start request seem to use the alliance type number, so the task is not tied to the player's personal quest worker, and the task probably never shows its time left after pressing Begin. The personal and alliance type numbers the client uses should match the ones the server uses for task lists and starts. Then the Personal tab lists personal tasks, Begin starts one, and its remaining time appears.

The client keeps the kinds of time-limited quests in AllianceTaskDailyRewardsType, where today PERSONAL is 1 and ALLIANCE is 2. The server treats 1 as alliance and 2 as personal, both for the type of the list request (16090) and for the quests' main type that CityProxy.GetTimeQuestWorker reads. So the Personal tab probably asks for the wrong list and sends the wrong type with the start request (16091). Looking up the worker by that type then does not find the personal quest worker, and the item does not switch to showing time left.

I could remap the numbers at each place that builds a request or reads a main type. But the enum is the one place that says what these numbers mean, so I'd rather swap ALLIANCE and PERSONAL there and update its summary to say that it is the server's type for these lists and the main type GetTimeQuestWorker reads. PREMIUM stays 3. Any code that compares against the raw numbers 1 or 2 instead of the enum would still be wrong, so I need to search for such literals, and any saved state keyed by these values also needs a look.

The test should drive the real flow. A fake server answers 16090 with one personal task whose reward is 500. The test opens quests through chrome.leftLayout.OnQuest, switches to the personal tab, and waits until the item's button reads "common.begin". It checks that the reward shows 500. Then it answers 16091 with a job of WorkerType.PERSONAL_QUEST, capturing the type sent, and presses the button. Once leftTime is active, it asserts that the sent type is PERSONAL, that GetTimeQuestWorker(type) is the same object as GetPersonalQuestWorker(), and that the worker is not null. Finally it closes the window and runs a frame.